Two factory recipes in the game loop misbehave. Soap consumption shares a progress counter with the cycle-5 pulley recipe, so each disturbs the other's timing. Core forging starts with only one unit of cargo 52 even though it uses two, which drives the stock to -1. Each recipe should keep its own pace, and stock should never go negative.

In the soap block, guarded by Manager.cargo[40] > 0, the code advances progress[20] and spends a soap once it passes 11. A comment says the pulley in cycle 5 advances the same progress[20], so the two recipes interleave on one counter. The fix is to give soap its own index, progress[21]. I still need to check that nothing else uses progress[21], and that it exists and is saved and loaded like the other entries. Core forging checks Manager.cargo[52] > 0 but then subtracts 2. I'll make the guard > 1 so the check matches what is consumed, rather than clamping the stock after the fact.

Tests should pin three things. Soap drops by exactly one after 13 runs of its cycle. The pulley still shows up on its usual every-tenth-run schedule. Forging leaves a single unit of slot 52 untouched and produces no output until at least two are present.